When a player's account is created, or their display name is saved, the JSON document sent to App42 storage ends with a trailing comma after the deviceID field, just before the closing brace. That is not valid JSON. It can cause inserts and updates of player records to fail or be rejected, which breaks leaderboard names and account setup. The documents should be well-formed JSON objects holding only displayName and deviceID.

The ranking client builds its storage payloads by concatenating strings. There is the insert in CreateAccount and the UpdateDocumentByDocId calls in the editName overloads and the name-save path. Each one closes the deviceID value with a quote, then appends a comma, then a separate "}" literal. The result is an object like {"displayName":"…","deviceID":"…",}. Strict JSON parsers reject a trailing comma, so the backend may refuse the document or store it wrongly. The fix is small: drop the comma so the quote is followed directly by the closing brace. I keep the existing concatenation shape, including the odd separate "}" piece, so each call site changes only by that one character.

I could switch to a JSON serializer. The Leaderboard class has the same concatenated payloads, with the same trailing comma in its insert and update, and it does not escape displayName the way this file does with JsonEscape. A serializer would be a bigger refactor across files, so for now I fix the comma in both places and leave escaping as it is. I should still grep the project for other hand-built payloads ending in a comma before "}". A test should capture the exact string each method produces and check that it parses as valid JSON with exactly the two expected keys. It should also cover a display name containing quotes, to confirm JsonEscape still applies here.